Saving a workbook with "Save As" into a different folder while keeping the same file name does not work. The file is not written to the chosen folder. Saving a copy elsewhere under the same name should write the new file there and make it the current document.

When the chosen name's file part equals the current file's (WSFILEPAth) and the full paths differ, the save target is replaced with WSFILEPAth. That rule exists for the editor, which sometimes shows only the bare file name. But a real path into another folder also has the same file name and a different full path, so it gets redirected back to the current file. The substitution should apply only when pSaveFileName is a bare name, meaning Path.GetFileName returns it unchanged. Comparing directories instead would miss relative inputs, so I test the bare-name case directly.

With that rule, a bare name equal to the current one still resolves into the current file's directory. Any path that carries a directory, even a relative one, is used as given. A bare name that differs from the current one still passes through unchanged. I update the comment to match. A test should save under an unchanged file name into a fresh temp folder, then check that SaveDocumentAs returns true, PFullName equals the new path, and a cell value reads back from the new file. The temp folder isn't created beforehand, so I still need to check whether the save path creates missing directories.